The item-list plug-in no longer builds against the current host plug-in API. Its dialog-update result values and menu categories were renamed there, so the plug-in still uses names that no longer exist. Bring the plug-in in line with the renamed API so it compiles and reports the same outcomes to the host as before.

The dialog-update method returns four different results today. It returns NoOperation when the updatingDialogData guard catches re-entry. It returns DataTypeInvalid when the data object has the wrong type, and it clears the flag first. It returns DataValidated when the controls are written into dataObj (SearchOptions comes from optionSet.CheckedIndex). It returns DialogUpdated when dataObj is read back into textBoxFileName and optionSet. The host's UpdateDialogDataResult now names these outcomes differently, so I map each one by meaning: NothingToDo, InvalidArgumentDatum, SuccessfulApply and SuccessfulRead. The comment already says NothingToDo. I won't add aliases or integer casts to hide the rename, because that would tie the plug-in to whatever numeric values the enum has. The control flow stays the same, including the -1 CheckedIndex case that gives an empty list.

The menu registration in the plug-in's Initialize also uses old names. It moves from Output/ReportsLists to Export/ReportExport. A test should check three things. Re-entry returns NothingToDo. A wrong data type returns InvalidArgumentDatum and still clears the guard, so the next call is not cut short. The apply path and the read path each return their own success value.